The input hint widget should show the control the player has actually bound. When a player remaps an action, the hint's text fallback (used whenever no glyph icon is available) still shows the original default binding instead of the new one. The widget also still relies on the old menu-system player controller and its localisation helper, not the game's current input handler and localised strings. A hint should show the action's currently bound control, including any player remapping, and update as soon as a rebinding completes. The "no action" and "missing" messages should still appear localised.

Today the hint subscribes in Start to PlayerCtrl.Instance.input.OnBindingChanged and unsubscribes in OnDestroy. It gets the binding index and glyph from that same controller. When there is no glyph, it converts inputAction.bindings[bindingIndex].path to a human-readable string without the device name and upper-cases it. The bug is the use of path. It is the authored binding and ignores overrides, so after ApplyBindingOverride the text still names the old control. Reading effectivePath fixes this, because it returns the override when one exists and the authored path otherwise. I'll also update the comment so it says this.

The second need is moving to the game's own systems. Global.PlayerInputHandler supplies GetInputBindingIndex and GetGlyphFromInputBinding as extension methods. The index helper already looks at effectivePath when it picks a keyboard/mouse or gamepad binding. The handler's binding-changed event is reached through add_InputBindingChanged and remove_InputBindingChanged, and both take a RebindCompletedHandler. Converting the method group inline at each call would create a new delegate for add and another for remove. Removal might then fail to match, and a destroyed hint would stay subscribed. So I'll store the converted delegate in a bindingChangedListener field, create it once with ??= from an Action, and pass that same field to remove. If OnDestroy ever runs before Start, the field is still null, and it needs a check that the remove path tolerates a null listener. The localised messages become new LocalisedString(...) instead of .Localized(), and the ALMenuSystem using directive goes away.

Other pieces must also be in place. The handler's add, remove and OnInputBindingChanged entry points need working bodies so that listeners really join the list and get called. The two extension methods need to exist as well. The glyph helper currently returns null because there is no icon asset, so every hint takes the text path. That is the path the fix targets.

A test should build an inactive GameObject with the hint and create a "Jump" action bound to <Keyboard>/space. It should assign the reference, activate the object and run a frame so Start subscribes. After SetInputAction, the text should be "SPACE". It should then apply an override to <Keyboard>/enter and call PlayerInputHandler.OnInputBindingChanged, and the text should become "ENTER". That proves both the effective-path fallback and the subscription wiring.